The acquisition simulation draws triangular prisms and makes random choices per cell, and both are broken. Each prism's side walls are wrong: some triangles overlap and others are missing, so the solid has gaps. The random helpers also only ever produce values in roughly the lower half of [0,1]. A probability of 0.1 comes true about 20% of the time, anything at 0.5 or more always comes true, and random doubles never reach the upper half of their range. Side walls should be closed, and probabilities and ranges should be honoured.

In the prism code, the two caps are (p0, p2, p1) and (p3, p5, p4), and the side triangles should split three quads. Judging by the triangles that are already right, the vertex pairs are p0–p3, p2–p5 and p1–p4. The current side set uses the bottom edges p0–p2, p2–p1 and p1–p0 in two triangles each. For example, (p0, p2, p3) and (p0, p2, p5) overlap on the p0–p2 quad, and the top-side triangles that should fill in the rest never appear. The fix keeps one triangle per quad as it is and replaces its partner with the one that shares the diagonal: (p2, p5, p3), (p2, p4, p5) and (p1, p3, p4). I list them in the same turning order as their partners so that normals and shading stay consistent.

The random helpers cast an entry of _randomArray to uint and divide by uint.MaxValue. The existing comment says these come from Random.Next, which is non-negative, so the result tops out near 0.5. The comment even documents the skew, which is the bug. Dividing by int.MaxValue maps the values onto [0,1). That fixes the boolean probability check and the double range, which now spans [minValue, maxValue). I will rewrite the comment to describe the corrected behaviour.

This changes every generated layout for existing seeds, and that is unavoidable. I should probably check whether any other helper divides the same way, and whether any tuned probabilities were relying on the skew. Tests should check that a probability of 0.1 comes true about 10% of the time over many hashes, that the random doubles reach close to maxValue, and that each prism edge is shared by exactly two triangles.